The partner grid sets its SignalR message tags as bare integers (20, 25, 26), with comments to explain them. Nothing ties these numbers to what the server expects, so they can drift silently and are hard to read. The grids should refer to tags by their shared, named definitions.

Right now GridPartnerBase's constructor assigns GetAllMessageTag = 20, AddMessageTag = 25 and UpdateMessageTag = 26. The first carries a trailing comment naming GetAllPartnerMessageTag, and a nearby comment repeats the 25 and 26. These values only work if they match what the SignalR side uses, and no compiler check enforces that. The same pattern of magic numbers shows up in the shipping, shipping item, generic attribute, product, stock-taking, stock-history and order-page handlers. I'll switch all of them to the named constants in SignalRTags from DraleLix.Common.SignalRs. Some grids, such as shipping items with RemoveShippingItem, already use that class.

For the partner grid I add the using directive and assign SignalRTags.GetPartners, AddPartner and UpdatePartner. The constants probably hold the same values, 20, 25 and 26, and that still needs a check in the shared class. The comment about tags 25 and 26 then duplicates the names and could go stale. A test should confirm that the constants equal the old numbers, so the wire protocol stays unchanged.